On a new intersection check, an element that turns up more than once in the intersected set is listed more than once. This happens, for example, when one linked model is placed several times and each placement meets the host wall. Each element should appear once per item, on new checks and on repeat checks alike.

In the operation that builds item children, the filter is `operationData.IsNewCheck || !previousIds.Contains(...)`. On a new check that condition is always true, so nothing stops the same element from being added once for each transform pass that returns it. The code comment already admits this. On a repeat check `previousIds` filters out earlier results but never records what is added in this pass. I'm switching to `previousIds.Add(...)` as the guard. It lets an id through only the first time, and it covers both cases with one set instead of branching on `IsNewCheck`. This probably assumes that `previousIds` is empty, or holds only the earlier children, at the start of a new check. I still need to confirm that.

For the test, I'm extending the existing linked-wall test in `SolidsTests`. It places link 2 a second time, 1 ft further along, so its wall meets the host wall again. Then it asserts that the wall's id is listed exactly once. `AddLink` becomes internal so that other tests can reuse it.